The spinner compares each pattern result against a bare -404 to decide whether a pattern matched, and its doc comment repeats that number. This sentinel should come from the shared gameplay constants instead, so the "no match" value lives in one place and cannot drift between files.

In SpinnerScript, the loop over patResult calls Patterns.checkRules for patterns 1 to 3. It treats any value other than -404 as a match, then draws the line and animates the result. The literal -404 is a magic number. It has to agree with whatever checkRules returns when nothing matches, and nothing ties the two together. Other scripts are already moving their magic values into GPC: max energy, punch and kick cost, tag names, attack ids. So the natural fix is to name this sentinel there too, as GPC.NO_PATTERN_FOUND, and not to change checkRules to return a bool or a nullable.

Changing the return contract would ripple into Patterns and its callers. Naming the sentinel keeps behaviour identical. Its value must stay -404. Patterns.checkRules probably should return the same constant, but that still needs a look. I will update the doc comment to match. A test should confirm that a spin with no pattern draws no line and that matches still animate.